In the margin display code, the locals that hold the formatted excess-equity values are named `str` and `str1`. The names say nothing about what they hold. They should say which margin figure each one carries, so the update is easy to follow. What the UI shows must not change.

The margin handler formats two values. It parses `margin.ExcessEquity` and `margin.TryExcessEquity` with `decimal.TryParse`, formats them with `roundType`, and falls back to the raw text when parsing fails. It then writes each result to `SelectedAccount`. The two locals are called `str` and `str1`, so a reader has to trace each assignment to find out which figure is which. I am naming them after the properties they feed: `excessEquity` and `tryExcessEquity`. The same cleanup is going through the other views, where names like `item1`, `item2` and `jsonObject99` are being replaced with descriptive ones.

This is purely a rename. The parse-or-raw fallback, the `roundType` format and the call to `CheckMarginInfoVisible` stay exactly as they are. Each name is local to this block, so neither one should clash with a field or property, though I should check that the file compiles. No new test is needed. An existing check that a parsable value comes out rounded and an unparsable one passes through as raw text should still pass unchanged.